Comments across the MetalDesign code still cite internal spec and milestone identifiers such as "SPL-01 mục 17", "OP-04", "M3", "RULE-026", "A9-RULE-CATALOG-V2" and phase numbers like "3.6.1". These references mean nothing to readers without those documents and go stale. The comments should describe the behaviour in their own words.

In the export file, the header comment on SmExportItem and the comment above the Sidecar method both point to "SPL-01 mục 17". The header also cites "OP-04" and "M3". The comments already say what the code does: a temporary write, a verification step, an atomic rename, and the list of sidecar fields. The tags add nothing for a reader without the spec, so I am dropping them and keeping the descriptive text and the list of fields as they are. Other files in the namespace carry the same kind of tags, such as A9-RULE-CATALOG-V2 on SmIssue fields, RULE-026 on Blocks, and the phase numbers in SmCutEngine, so I am cleaning those up at the same time.

This is comment-only. No signatures or logic change, so behaviour is unchanged and no new test applies. The one thing to check is that the build still compiles and that no doc comment is left half-edited or malformed.